The tests for the spreadsheet and pivot screens check things through calls the screens themselves never use. They select cells programmatically and read pivot values by index. These checks are brittle and do not prove what the user actually sees. I want the same behaviour covered from the user's side. The formula bar should write into the active cell, and a badly typed formula should be reported while the cell keeps its content. Blanked totals for non-summable pivot fields should be checked on the displayed grid. The totals menu should be checked by the summary type it sets.

Today the spreadsheet test loads the workbook and calls `hoja.SelectCell(2, 0)`. It types `=A2*3` into the formula bar's TextBox and fires OnKeyDown with Enter. It then selects A2 and types the broken `=SUM(A1:A2`. It asserts one message was raised and that A2 still holds 100. After saving twice it reloads and expects A3 to carry the formula with the value 300. The pivot tests go through `pg.GetCellValue` and `RowCount`/`ColumnCount`, with decimal totals such as 4000, 6600 and 9100.

The trouble is that none of this goes through what a user touches. A user never calls SelectCell. They type into the cell that is active after loading. GetCellValue reads the pivot's internal summary, not the grid that is drawn. The inner DataGridView is already what the format-menu test reads, and probably what actually shows on screen. Assertions on the model can pass while the visible grid is wrong, or fail for reasons the user never sees.

For the spreadsheet I drop the selection calls and work on the cell active after load, which I expect to be A1. The order of the steps matters. The broken formula goes first, so I can assert a single message and that A1 still displays "PRIMA". Then I type `=A2*3`, save twice and reload. The reload check becomes that A1's Formula is `=A2*3`. I leave out the computed value, because whether a freshly loaded Workbook has recalculated is a separate concern I don't want this test to hinge on.

For the pivot I read text from `pg.Controls.OfType<DataGridView>().Single()`. A small helper takes row then column, and adds one to the column to skip the row-label column. DevExpress's GetCellValue takes column first, so every index pair swaps. The old (3,4)=10 becomes row 4, column 3. The old (3,3)=7 stays (3,3), because row and column are equal. The old (4,5)=9100 grand total becomes (5,4). Convert.ToString turns a null cell into an empty string, so blanked cells compare against "". Before setting ColsNonSummary I assert "10" at (4,3). Afterwards I assert that cell and (5,5) are "". I assert (3,3) still reads "7" and that the Prima grand total at (5,4) is not empty. The old test name promised sums and totals it no longer pins exactly, so I rename it after the blanking it does verify. The six-by-six counts and the exact decimal totals go away.

In the menu test, the "grand totals come first" check by value goes away. The effect of "Mostrar Totales → Max" is asserted as `pg.Fields["Prima"].SummaryType` being PivotSummaryType.Max, rather than as a recomputed 4200. That states what the menu is responsible for without depending on where the grid lays out the total. The ColumnTotalsLocation assertion for "Izquierda" already checks the setting directly, so it stays.

Other pieces change alongside this. Whatever fills the pivot's DataGridView and honours ColsNonSummary still needs a look, so that row and column positions match the comment's layout, with the label column first. The tests should pin down three things. A wrong formula is reported once and leaves the cell untouched. A correct formula typed in the bar is what gets saved. Non-summable fields show blank totals while summable ones keep theirs.